When one user of a shared Redis connection manager is disposed while others still use the same manager, every channel gets unsubscribed. The remaining users silently stop receiving events. Disposing one user should not break subscriptions for the others still sharing the manager.

Today `OnDispose` looks up the manager holder under `managerKey` and calls `managerHolder.Instance.UnsubscribeChannels()` right away. It then checks whether `Usages == 1` to decide whether to remove the manager and report it as the last instance. So unsubscription runs on every release, even though the manager object is shared and keeps living for its other users. Those users then get no more channel messages. The doc comment even says that channels are unsubscribed on every release, which states the problem.

The fix is to move the `UnsubscribeChannels()` call inside the `Usages == 1` branch. It then runs only when the manager is removed, and the summary comment should say this. I'm keeping the rest of the method as it is, including the last-instance logic and the separate disposal of the multiplexer.

There is an edge case I still need to check. The decrement of `Usages` for non-last releases probably happens further down in the method, and the unsubscribe must not depend on it.

A test should cover two cases. First, with two usages, disposing one must keep event delivery working for the other. Second, disposing the final usage must unsubscribe the channels.